Player-placed construction modules, which are component worksites, come out at the wrong size. Their catalog dimensions are already in metres, but the global building scale multiplies them again. The same happens to their footprint and to the blueprint preview size. Modules should appear at their true size, and ordinary buildings should still scale as before. The placement rules also need adjusting. A module should stay exactly where it was fitted, and modules should not block one another.

Today the view builder adds each player site to the building list with its size set to the def's ScaleX/ScaleY/ScaleZ times options.BuildingScale. The footprint radius and the blueprint option size use the same global factor. For component worksites that factor is wrong, because the catalog sizes them in metres. I'm adding a small per-def scale helper, `Scale(WorksiteDef)`, on `AgentWorld`. It returns 1 when PlacementMode is "Component" and otherwise returns BuildingScale. I'm routing every size calculation through it rather than special-casing each call site, so the view, the footprint and the blueprint preview can't drift apart. In this file, that means the player-site `BuildingView` size calls `Scale(b.Def)`.

Placement changes too. For a module I skip surface projection so it stays on its host, and the occupancy check ignores module–module overlap. Non-module buildings still block modules. Tests should pin that a component site's view size equals its raw catalog scale while a normal site's is multiplied by BuildingScale. They should also check that two modules can be placed adjacent to each other, and that a module near a regular building still reports "occupied".